When two quest items in the dialogue database share the same QuestGameOrder value, building the quest-order lookup throws a duplicate-key exception and initialization aborts. The quests should still load, and the duplicate order value should be reported clearly so designers can fix the data.

Right now DSHelper pulls every MasterDatabase item whose Name contains "Quest" and sorts them by the QuestGameOrder field. It then adds each one to _questInOrderOfGameDict keyed by that value. Dictionary.Add throws on a repeated key, so one mistake in the database data (two quests with the same QuestGameOrder) blows up the whole loop. Any quests after the duplicate never get registered. A missing field is a probable source of collisions too, if LookupInt returns a default such as 0 for several items, but that still needs a look.

I'll check ContainsKey before adding. The first quest for a given order wins, and each later collision gets a Debug.LogError that includes the offending order number. I'm not using the indexer assignment because it would silently overwrite entries and hide the data error. A test should feed two quests with the same order and confirm that both no exception is thrown and one error is logged, while the other quests still appear in the dictionary.